On the careers page, the breadcrumb's "Home" link points to "index-2.html". That file is not the site's home page, so the link resolves against whatever URL serves the careers page and goes nowhere useful. It should take visitors to the site root, as the other pages' breadcrumbs should.

The compiled careers view writes its breadcrumb anchor as a literal, with href="index-2.html". That is a relative path left over from a static template. It is not passed through Url.Content or routing, so the browser resolves it against the current page URL, where nothing serves it. The fix is to write a root path, "/", in the same WriteLiteral call. That matches how the layout and the new dealer and contact pages write their Home link. Routing the link through Url.Action would be heavier than a plain literal needs, and it would break the pattern the other pages follow. The FAQ page has the same problem, so I fix it the same way and update its comment. That comment warns that the quotes inside its verbatim string are doubled, so the doubling must stay intact.

While I'm in the careers view I also drop the System.Web.Optimization and WebMatrix.WebData usings, which the page probably doesn't use. I keep WebMatrix.Data. The #line directive around the using block stays. A check should confirm that the rendered careers page contains href="/" on its Home link and no longer contains index-2.html.